The MSSQL data handler is out of step with the rest of the query layer. Its "not null" filter also drops empty strings, so it behaves unlike a plain IS NOT NULL, and it cannot offer both meanings. The plain not-null filter should mean "value is present", with a separate strict not-null filter that also rejects empty text. The base inner-select construction should apply in Table mode. The collation lookup has to keep working with the current query-result call. Users then get the same filter meanings on every database.

Right now the filter switch sends FilterType.notnull to an And of IsNotNull and a NotEqual against an empty string (via ToString). A separate IncorrectValue arm gives the bare IsNotNull. So anyone asking for "not null" silently loses rows whose value is empty text. The other handlers are moving to a split: a strict member keeps the And with the empty-string check, and plain notnull becomes IsNotNull alone. I'll do the same here: the strict arm gets the existing And expression and notnull gets IsNotNull. The IncorrectValue arm goes, since its meaning now sits under notnull. The isnull arm stays as it is and still treats empty strings as null, so notnull and isnull are no longer exact opposites for empty text. That is on purpose, and the strict filter is the complement.

GetInnerQuerySelectPart currently gives the base construction only to QueryConstructionMode.DataSourceLoad, and every other mode gets the plain "select FROM from" string. That should key on QueryConstructionMode.Table, as the MSSQL query handler now does. I'll update the comment to say the same.

The collation query calls GetQueryResult with just the connection string and query. Other handlers now pass null and false explicitly, which probably points to a signature change. I'll pass the same two arguments so the single-row, single-value read still works. Tests should check that notnull gives a plain IS NOT NULL and keeps empty strings, and that the strict variant drops both. Table mode should get the base select while other modes get the plain concatenation. Collation lookup should still fall back when the result is not exactly one value.